Every field-probe sensor definition picks its own name for the same idea. The SRM_3006 uses FIELDPROBETYPE.Electric and AXISTYPE.Single, and other probes use ENG, Isotropic, Wideband, ex, Iaxis, ALL and X. The probe-type and axis enums need to share one agreed set of values. The SRM definition should then use the electric probe type and the single-axis value, so that the reported types can be compared across drivers.

The SRM_3006 definition sets FieldProbeType to FIELDPROBETYPE.Electric. It records its axis only as a read-only, visible "Axis" StringParameter, built from AXISTYPE.Single.ToString(). The other probe definitions use names that mean the same thing or overlap. Examples are Isotropic, isotropic, Wideband and ENG for the probe type, and ex, Iaxis, ALL and X for the axis. So the enums have grown inconsistent, and probably nothing can compare probes on these values. The plan is to reduce FIELDPROBETYPE to the field kind, so this probe becomes E. AXISTYPE gets to a clear SingleAxis/ThreeAxis split, so this probe becomes SingleAxis.

The axis is stored as a string from the enum name. That means the stored text changes from "Single" to "SingleAxis". Any code that compares that string, or settings saved with the old text, still needs a look. All the other sensor definitions move to the same probe type, E. A test should check that the SRM definition reports FIELDPROBETYPE.E and an Axis parameter equal to "SingleAxis". It should also check that the parameter stays read-only and visible.